The profile screen fails for players who are not logged in. It reads the connected player from the online account before it checks whether the player is logged in, so the offline path breaks when no online account exists. The screen should work offline.

Right now the profile screen reads `MonoSingleton<AsmodeeManager2>.Instance.OnlineAccount.ConnectedPlayer` into `connectedPlayer` before it tests `IsLoggedIn`. The comment above that read even admits that `OnlineAccount` must be non-null on the offline branch. When a player opens the profile offline and `OnlineAccount` is probably null, that dereference throws. The screen never reaches the fallback that leaves `lperson` as "N/A".

The cleanest fix is to move the read inside the `IsLoggedIn` block, next to the avatar loader setup, and drop the comment. Adding a null check on `OnlineAccount` would also work, but it would keep a variable in outer scope that only the logged-in path needs. I still need to confirm that nothing after the if-block uses `connectedPlayer`, since narrowing its scope would then break the build. A test should open the profile screen while logged out with no online account and check that no exception is thrown and "N/A" is shown. A second case should check that the logged-in path still loads the avatar.